The road intersection node buttons on the minimap don't line up with the audio manager's current Play/Stop calls. They still pass a UI channel when playing sounds, and they stop the hover loop without asking for a fade-out, so the loop probably cuts off abruptly. Hover and confirm sounds should play through the standard call. The hover loop should fade out smoothly when the highlight ends, when an option is confirmed, and when the node resets, to match other UI sounds.

This node handles three audio paths. HighlightIn plays m_hoverLoopSfxEventRef and HighlightOut stops it. The confirm path fires EventRoadIntersectionOptionSelected, plays m_confirmSfxEventRef, stops the hold audio through AudioParamUtils.StopClickToHoldAudio and stops the hover loop. The reset path does the same cleanup after StopAndResetFillDirector and RemoveListeners. Both Play calls pass AudioChannel.UI, and every Stop uses the one-argument form with no fade request. Other UI callers pass their own category variants, such as AudioMgr.AudioCategory.UI, TypeCategory.UI, a CustomCategory cast and an AudioType.FOLEY cast, and they are moving to a plain Play(eventRef). Stop now takes an allowFadeout bool. So I drop the channel argument, since routing probably comes from the FMOD event itself, and I pass true to Stop for the hover loop. A local channel enum would just keep the mismatch going.

The fade matters most for the hover loop, because it is a looping event and a hard cut is audible when the pointer moves across nodes. I leave the hold audio alone, since it still goes through AudioParamUtils. Edge cases: Stop is called on reset or confirm when the loop may not be playing. HighlightIn can also fire again while a previous instance is still fading out, and I should check that AudioMgr doesn't stack or restart instances badly. A test should pin down that hover-out fades the loop rather than cutting it, that confirm plays the confirm sound and fades the loop, and that a reset mid-hover leaves no loop running.